Two methods in the player core name their watch-URL regex match `festive_sm`, which says nothing about what it holds. This makes the URL parsing harder to read. Give the match a name that describes it, with no change in behaviour.

Both places match `regex_uri` and store the result in `festive_sm`. The first matches `URI` and returns null if there is no match. The second matches `commentUrlInfo.commentUrl` and returns false. Each reads the `videotype` and `videoid` groups into `vtype` and `videoId`. The name is unclear and hints at nothing about a URI match. I'll rename it to `uriMatch` in both places. This goes with similar renames in other files, such as `tablngInfo` and `affiliateCollection`.

A plain rename is enough. I'm keeping the two blocks separate and not pulling them into a shared helper, because their failure results differ (null versus false). Merging them would change more than this cleanup needs. The match is declared as a local in both methods, so no other scope takes the name. Regex, group names, control flow and return values all stay as they are. No new test is needed beyond what already covers URL parsing. Any existing check that a non-matching URL gives null or false, and that the two groups come through, should still pass.